The web scanner page model's setting class shares the name InstanceSetting with the repository's own setting type. Code that maps between the two has to spell out the full namespace to tell them apart. The name should be distinct so the mapping reads plainly.

Right now the page model in the WebScanner namespace declares a class called InstanceSetting, with Key and Value properties, and the Settings array is typed with it. The scanner repository converts these into its own InstanceSetting objects. Because both types have the same short name, the null fallback there has to be written as a fully qualified new PriraTor.WebApps.Administration.Infrastructure.Models.Pages.WebScanner.InstanceSetting[0]. That is noisy and easy to get wrong.

I could add a using alias in the repository instead. But the clash would still come back in every file that imports both namespaces. Renaming the page model class to WebScannerInstanceSetting settles it once. The Settings property type changes with it, and the repository's fallback becomes new WebScannerInstanceSetting[0]. Its Select still produces the repository's own InstanceSetting.

Other references to the old page-model name, such as views, binders or serializers, probably need a look as well. The property names stay the same, so the bound shape should not change. A test should check that null Settings map to an empty array and that each Key and Value pair carries over.